The tracing helper in RalraTor.OrgChart.Tools wraps its `if` conditions in redundant double parentheses, such as `if ((_TraceListener == null))`. This is noise that hurts readability. Tidy these conditions to plain C# style without changing behaviour, as part of a broader style cleanup.

The tracing code checks three things. In setUpTracing it checks whether _ApplicationInformation is null or empty. In AddMessage it checks whether _TraceListener is null. In CloseTracing it checks whether _TraceListener is not null. Each condition sits inside an extra pair of parentheses, a pattern often left behind when code is converted mechanically or written in a verbose style. The extra parentheses have no semantic effect in C#. They only make the tests harder to scan and invite the question of whether some grouping was meant.

I am only stripping the outer parentheses. The negation, the null comparisons and the branch bodies stay exactly as they are. There is no logic change to test. The existing behaviour should stay as it is: tracing is lazily set up on the first AddMessage, the application info is written when present, and CloseTracing flushes and nulls the listener. The same pattern probably appears in other files of the cleanup, so those need a look too.